A DMG instance can serve only one real weighing. On a second MakeDMGRequest it skips the scale and returns the previous weight. When the scale stays silent, the read times out and leaves the COM port open, so the next attempt cannot use it. When a camera recording is missing, the request still goes to the server with an unusable image. Long-running use also leaks OpenCV frames, capture streams, bitmaps and image attributes.

Each request should read the scale afresh. The port should be closed after a timeout. Missing images should be refused locally with the existing 501 "IMAGES NOT PROPER" reply. Image resources should be released.

The weighing path opens serialDataIn with a 20 s ReadTimeout. It then loops while !found and serialRetry < 100, calling SerialPortReceivedEventHandler and sleeping 200 ms, and closes the port afterwards. found and serialRetry are instance state that nothing resets before the loop. After the first successful read, found is true, so on a second request through the same DMG the loop body never runs. weightValue keeps the old reading, which is why the second weighing repeats the first. If a Read throws TimeoutException, the Close after the loop is skipped and the port stays open on the instance. I will reset both found and serialRetry at the start of each request, and wrap the loop in try/finally so Close always runs. The exception still propagates, because the existing comment says it is not caught here, and callers may rely on that.

I considered making found and serialRetry locals instead. MakeCalc sets found from elsewhere, though, so it has to remain shared state. Resetting it is the smallest correct fix.

For the images, the existing guard rejects with status 501 only when a side is "NULL". A missing recording probably yields "IMAGES NOT CAPTURED" from the capture path, and that string currently passes the guard and gets sent on. I will add that value, for either side, to the same check, so the reply text stays exactly "{\"Status\" :501,\"ERROR\":\"IMAGES NOT PROPER\"}". I still need to confirm that the capture code really returns that literal, and not a variant of it.

On resources: the OpenCV branch creates a Mat that is never disposed. It disposes VideoCapture only on the normal path. Putting both in using blocks covers the failure paths too, and ToBitmap still runs while the Mat is alive. In conversion, the incoming bitmap is replaced by the greyscale copy and then dropped. I will dispose the original right after changeBlackAndWhite, and dispose the grey copy once it is saved to the MemoryStream. Every later size check and base64 conversion works from Mstream, so nothing reads the bitmap afterwards. This does mean conversion now owns the bitmap passed to it. I need to check that no caller uses that bitmap after the call. changeBlackAndWhite also leaks its ImageAttributes, which should be disposed next to the Graphics.

The size loop re-encodes up to five times when the size falls outside the 100–500 KB range. Re-encoding at a different quality only makes sense for JPEG, since PNG is lossless and would just spin through the passes. I will restrict the loop to ImageFormat.Jpeg and update the summary to say that PNG is kept as encoded.

Tests should pin down a few things. Two sequential requests on one DMG instance against different scale frames must return 0.123 and then 0.456. A silent scale must throw TimeoutException, and afterwards the private serialDataIn must report IsOpen false. A request with one present and one absent recording must return the 501 string without reaching the server. The existing weight and image-dimension assertions should still hold after the disposal changes.